When the monitor downloads a new song and a file for that singer and song already exists, it adds a random number to the singer's stored name to avoid overwriting. That longer name then sticks, so every later file and console line for that singer carries the random suffix. The success line is also unreliable. It appears whenever the address text contains "http", even if no file was written. It also reports a timestamp other than the one of the song just handled. The renaming should apply only to that one file. Success should be reported only when the file really exists, with that song's timestamp.

Right now, when `{name}-{songname}.m4a` already exists, the method runs `name+=ran`. Because the following `Down` call builds its path from `this.name`, `name` is probably the singer's field, not a local. The collision workaround therefore permanently changes the singer's identity. Later downloads, later collision checks and anything that reads the singer's name all see the suffixed string. The closing message has two separate faults. It tests only `ss.Contains("http")`, so a download that produced nothing, even after both fallbacks, is still reported as "下载成功". It also prints `tMax`, which is not the `ctime` this method parsed and returns for the song it just fetched.

I'll copy the name into a local `singername` and append the random number to that copy only. The primary path and its existence check will both use `singername`, and the field stays untouched. For the success test I need the path that was actually written last. With up to three `Down` attempts, each with a different path, recomputing that path afterwards is awkward. The third attempt uses a fresh `r.Next()` inline, so its name cannot be rebuilt at all. I'll keep a `file` variable and assign it in place at each `Down` call, so it always holds the most recent target. Success then requires both an "http" address and `File.Exists(file)`. Otherwise the existing failure line "下载失败,下载地址有误:{0}" prints. The success line will report `ctime`.

Some edge cases need care. If the primary download fails and the random-prefix fallback succeeds, `file` points at the fallback and success is reported correctly. If the address is missing entirely, all three `Down` calls probably write nothing, and the failure line appears. The method's return value stays `ctime` either way. I still need to check whether anything else relied on the mutated name, such as an exposed `Name` property. After this it keeps the nickname it had before the collision.

The tests should cover both paths. After a normal new song, the console should show "下载成功:第一,最大时间戳为1790000001", the song's own timestamp. A published entry with null media should produce "下载失败" and leave the `.m4a` count unchanged. In the collision case, the pre-existing file keeps its content, a second file appears, and `singer.Name` still reads "小雨".